The Rocket class, and the Shell class like it, keep the target's horizontal position in a field named just `d`. In Shell a local `d` even shadows that field. This makes the plunging-flight detonation logic hard to read. The field and the distance local should have descriptive names. Behaviour must not change.

In Rocket, the target setup copies endPosition's x and z into a Vector2 field `d` and measures the initial distanceToTarget from the start position to it. Each update then compares the rocket's current horizontal position against `d`. The rocket keeps flying while that distance shrinks and detonates once it stops shrinking. The name `d` says nothing about what it holds. Shell has the same field, and there it is worse: a local `float d` shadows the field, so the code has to write `this.d` to reach the vector. I'm renaming the field in both classes to endPosition2D, and in Shell the local becomes newDistance, matching what Rocket already calls it. Using the same names in both makes the shared flight logic easier to compare.

This is a rename only. The comparison against distanceToTarget, the acceleration step, and the angle handling all stay as they are. The fields are private, but I'll still check that nothing else refers to `d`, for example through reflection or serialized data. A quick play check should confirm that rockets and shells still detonate on the first frame the horizontal gap stops shrinking.